On the gem (socket) screen, picking a grade filter closes the filter window and updates the label, but the gem list still shows every gem. Choosing Legendary should list only opals, Normal only the other gems, and All everything, matching the grade the game shows for each gem.

Today `GetPage` takes `GetAll(invenType)` as it is, then cuts out the requested page by `PageSize`. The socket screen's `itemFilterType` is set when a filter is pressed, but nothing in paging reads it. So the filter only changes the label. The grade that players see for a gem comes from its category: `SOCKET_OPAL` shows as legendary and every other gem as normal. The filter has to follow that same rule.

I'll filter the full list before the page offset and range are worked out. That way page counts and `GetRange` work on the filtered items, and pages don't come out short or empty. The filter applies only to `SOCKET_TAB`, only when `UISocketManager` is initialised, and only when the filter isn't All. The test should check a character's gems under All, Legendary (only the opal), Normal (the rubies and emerald), and All again.